Profiling a local project fails to find the profiler when its host was built from source, because no profiler assembly sits beside that host. The Studio ships the profiler itself, so it should fall back to that copy. Profiling then works for source-built hosts too.

ResolveProfilerAssemblyPath returns the override path if one is given. Otherwise it takes the executable's directory, or the path itself when that is a directory, and checks only for Telsaren.Profiler.dll there, returning null if the file is missing. A host built from source carries no profiler of its own, so the profile run gets no --profiler-assembly and the report never comes back over the pipe. The Studio has the profiler in AppContext.BaseDirectory, so I will check the host directory first and the Studio directory second, and return the first one that exists. Keeping the host-side copy first means a shipped host's own profiler still wins.

The override and the null-directory early return stay as they are. The desktop host arguments now call this helper with AppContext.BaseDirectory, and in that case both candidates are the same file, which is harmless. A test should check three cases: the host copy is preferred when present, the Studio copy is used when the host has none, and null comes back when neither exists.